The battle attack-presentation code no longer builds against the battle message types the project now uses. It still imports the old NetMsg, GM and Message namespaces and refers to enum members that the current SanGuo.Battle definitions no longer have. Examples are the normal and assist attack kinds, the normal and dodge damage kinds, the HP, absorbed-HP and anger property ids, and the "live" unit status. The code needs to compile and behave exactly as it does today. Normal attacks, counters, dodges, HP/absorb/anger fly-words and death handling should all look the same on screen.

This file builds the action tree for a single attack. It reads `atkInfo.atk.type` to tell an own normal attack, which darkens the scene and shows the skill name, from a counter. A counter shows the combo text, never uses the special camera, skips nested follow-up attacks and only shows death on the last counter. Per damage entry it branches on the status and `Damage.eType` to choose the hit, dodge ("Duck") or death animation. It then walks the `props` list to pair HP loss with absorbed HP and to update anger. All of these checks use member names such as `e_Norm`, `e_Assist`, `e_Normal`, `e_Dodge`, `Hp`, `AbsorbHp`, `Anger` and `Status_Live`. They also pull in `NetMsg`, `GM` and `Message`.

The battle protocol types now come from the `SanGuo.Battle` namespace with different member spellings. The other call sites being updated alongside this one already use `Attack.eType.Normal` and `Counter`, `Damage.eType.Dodge`, and `Status.Normal` and `Status_Dead`. So the old names here simply don't resolve. Nothing about the logic is wrong; it is purely a naming mismatch. The fix is a mechanical rename to the current members: `Normal` for the normal attack and normal damage kinds, and `Counter` for what was called assist. I can tell `e_Assist` is the counter case because one branch on it is commented as counter handling and others use `isLastCounterAtk`. Dodge becomes `Dodge`. The property ids become `PROP_HP`, `PROP_HPABSORB` and `PROP_ANGER`, which I expect to be the spellings in the current property enum; I'll confirm they resolve when I build. `Status_Live` becomes `Status.Normal`, matching how the other builders now create placeholder damages. `Status_Dead` is already the current name, so those comparisons stay as they are. The three stale usings go.

I could add aliases or a compatibility shim mapping the old names to the new ones. That would keep two vocabularies alive, and the sibling files are already moving to the new names. Renaming in place keeps every file consistent. It also leaves each condition's shape untouched, which is what I want for a change meant to preserve behavior.

Things to watch. The synthetic damage built near the end uses `(Damage.eType)1000` as a sentinel, and that cast stays. Only its status changes to `Normal`, so code comparing against `Status_Dead` still treats it as alive. The property comparisons cast the enum to `uint` against `prop.prop`. I need to make sure the new `PROP_*` values are numerically what the server sends. Otherwise HP and absorb pairing would silently stop matching, and the build would not catch it. Another builder adds an alias because `Battle.Action` can clash with `System.Action`. This file sits inside `namespace Battle`, so `Action` should resolve to the battle type. Even so, dropping usings is worth a compile check.

The remaining unseen files may still use the old names or the removed namespaces. I'll need to search the project for `e_Norm`, `e_Assist`, `e_Normal`, `e_Dodge`, `Property.eType.Hp`, `AbsorbHp` and `Status_Live`, and for the old usings, before calling this done.

For verification, the first gate is a clean build. After that I want replayed battles that cover the main paths. An own normal attack with an animation should darken the scene and show the skill name. A counter chain should show the combo text, and only the last counter should play death. A dodge should play "Duck". A hit carrying both HP loss and absorbed HP should show the paired fly-words, and an anger change should update the HUD. Each should look identical to the current behavior.